The server PnL history from the MyTrade table comes out wrong when the table's row order differs from time order. The history can start on a later day than the first trade, and fills within a day can be matched in the wrong order, which changes the PnL. CalcPnL should start on the earliest trade's day and match each day's fills in time order.

Right now CalcPnL takes its start date from db.MyTrades.FirstOrDefault(), which is whatever row the database hands back first. That is not necessarily the earliest trade, so the day walk can begin after real trading days and drop them. The per-day queries, both the date-only one and the one that also pulls trades with OpenVolume > 0, have no ordering either. The matching is probably first-in-first-out, so a later cheap buy can be paired before an earlier dear buy and the realised PnL changes. I add OrderBy(t => t.Time) before FirstOrDefault and in both per-day queries. I could sort in memory after ToArray, but ordering in the query keeps both branches alike. When there are no trades, the start still falls back to 2015-01-01.

A test should insert rows out of time order. The table's first row should sit on the second day, and on the first day a dearer buy should come first by id but later by time. It should then pin the list of dates and each day's EmulationPnL, RealPnL and RealCommission.